The gate trigger tests the control mode against a mode name the button controller does not use, so the scripts disagree on which modes exist and the project probably does not build. In battle mode, entering a gate should turn the action button into Interact and leaving should restore Attack.

Today, on trigger enter with the Player tag, the gate checks `ButtonController.Instance.controlMode` against `ButtonController.ControlMode.Simple`. If that matches, it switches the button to Interact and sets `ControlMessageBox.Instance.toGate`. On exit, the same check switches the button back to Attack. Other scripts compare the same field against `ControlMode.Normal`, `PlatformController.Win` or `ControllerMode.NormalMode`. The mode type is probably `ButtonController.ControllerMode`, and its mode for this behaviour is `BattleMode`. I am aligning every caller on that name instead of keeping per-script aliases. Those callers include the warp trigger, item use, the pause menu, the partner menu and the input manager, and each needs the same edit. I also need to update the gate's summary comment, which still says Simple mode.

Enter and exit check the same mode. This means a mode change while the player is inside leaves the button as it was, which is the warp script's behaviour too. A test should pin down three things. In `BattleMode`, entering switches to Interact and sets `toGate`. Exiting switches back to Attack. In any other mode, neither event touches the button.